The helper that cleans up connection strings before opening a database, and some related variables and a form field, have garbled names such as `SanitistorleLixionString`. These unreadable names hinder searching and maintenance. They should read plainly, with no change in behaviour.

In this sub-task, `ComputeHashes` passes `metaData.SequoiaDbConfigurationConnectionString` through a private helper before calling `m_DatabaseProvider.GetDatabase`. The helper splits the string on ';' and rebuilds it. Its name, `SanitistorleLixionString`, is unclear and does not say what it does. The same private method, under the same odd name, also appears in the organisation, data-warehouse and worksheet-translator tasks. Related identifiers are garbled the same way: a local in a `GetDatabase` implementation and a `CyretixButtonEdit` field on a database view. I'm renaming the helper to `SanitiseConnectionString` everywhere, the local to `databaseConnectionString`, and the field to `beConnectionString`, which matches the existing `beBackupLocation` prefix.

This is a rename only, so the method bodies stay as they are. The helper is private in each class and does not need to be pulled into a shared utility. Because the field is probably also referenced in designer-initialisation code, that code and any other files using these names need a search and update. Tests should confirm that every call site still compiles and the sanitised output is unchanged.